When a daily racing result comes in for this case, the debug log that reports the RankAward value can throw after Awards is already set. That breaks handling of the message. The log should report the same RankAward value the award parsing used, and it should not fail on a well-formed param.

Right now Cr.Awards is built by splitting Info.param on ',' and passing the pieces through Helper.ParseInfo_Format2 with '=' to look up "RankAward". The next log line parses the same string again, but it splits on ';'. When param uses commas and has no ';', the whole string becomes one piece. The lookup of "RankAward" can then miss, and the indexer probably throws, after Awards has already been assigned. So one diagnostic line is turning a good message into a failure.

The smallest fix is to make the log split on ',' so it matches the parse that feeds Awards. I could also drop the log, or reuse the first parse result, but keeping it and matching the delimiter changes the least. A missing RankAward key still throws on the Awards line, and that stays as it is. A test should feed a comma-separated param that contains RankAward and check that Awards is set and that no exception comes out of the log.